The mission tracking data for the unit that killed a movable unit records the wrong evolution value: it stores the killer's element again instead of its evolution rank. That means missions keyed on the killer's evolution are judged on elemental data. The recorded evolution should reflect the killer monster's actual evolution rank, and the class should build against the battle code's current type names.

When a movable unit is killed by a monster, PN_UnitMovable fills mMurdererInfo from monsterVictimizer.monster. The element field and the evolution field are both assigned from monster.element, so the evolution entry never holds evolution data. That looks like a copy-paste slip from the line just above it. The evolution rank sits on the monster's master record, so I'm switching that assignment to monster.master.evolution_rank. I'm leaving the element and rarity assignments as they are. Mission checks that read mMurdererInfo.evolution probably need a look to make sure they compare against evolution ranks and not element codes.

The murderer-info type is now referenced as nested inside PN_Battle, so the field declaration needs the PN_Battle.PN_Battle_Mission_MurdererInfo qualifier. I also want a skill-invocation enum on this class covering attack, poison attack and destruction, and its values will be referenced through PN_UnitMovable. Sibling code such as PN_UnitMonster is moving to GameSys constants in the same pass. A test should kill a unit with a monster whose element and evolution rank differ, then assert that mMurdererInfo.evolution equals the rank.